The route code has accumulated small readability problems: casts that add nothing to conversions the compiler already does, and a misspelled local variable, routeDiference, in the playback speed calculation. They clutter the arithmetic and make readers wonder whether a cast is there for a reason. I want this code tidied so that the screen aspect ratio, bearing interpolation, speed-from-video calculation and frame distance scaling read cleanly, with every result exactly as it is today.

The aspect check divides Screen.width by Screen.height after casting both to float. Once the numerator is a float the division is already done in floating point, so casting the denominator as well adds nothing. The bearing branch casts bearing1 and bearing2 to double before calling GeoMath.ToBearing360, and casts the VTMath.Lerp result to double before calling GeoMath.FromBearing360. Both are widening conversions from float to double, which C# does implicitly. In the speed calculation, the local routeDiference is misspelled. It is a local, so renaming it to routeDifference touches only its declaration and its one use in the return.

The cast I need to be most careful about is the (float) on VTMath.Lerp inside the frameDistances loop. If that call returned double, the compound assignment into a float element would stop compiling once the cast is gone. So I am relying on Lerp having an overload that returns float when given int indices and float ratios. That is probably true, but I will check the VTMath overloads before dropping the cast. The same check applies to the bearing call: I need to know which Lerp overload it binds to, because that decides whether a double or a float is passed into FromBearing360. I keep the outer (float) casts on the GeoMath results, since those narrow from double.

The edits in the training controller that go with this are mostly the same kind of cleanup. Setting RealityLevel to 100 instead of PausePowerResistance should still be checked against that constant's value, because that one could change behaviour. None of these edits should change any number. A test should confirm that the aspect ratio for a non-square screen is still fractional. It should also confirm that interpolated bearings across the wrap point and the scaled frame distances come out the same as before.